SceneCanvas calls PublishInteractionState and the radial drawing menu overlay's Hide with named arguments that disagree with each other and probably with the current method signatures, so the canvas is inconsistent or fails to build. Callers should use the real parameter names while keeping the intended behaviour.

Today PublishInteractionState is called in three spellings: with requestNodeTextEntry: true after a tool change, with forcePublish: true after an owned pointer completes, and probably with force elsewhere. The overlay's Hide is called with closeDrawer: false on detach and with cancel: true when the four-finger gesture is abandoned. These names probably do not all exist on the current signatures, which are likely force and animate. Both tool-change and pointer-completion call sites mean "publish even if nothing changed," so force: true fits both. On detach from the visual tree, the menu should close at once without animating, so animate: false fits.

For the gesture-cancel path I plan to call Hide() with no arguments. I still need to check that Hide's defaults close the menu without applying any selection made during the gesture, as the nearby comment describes. If the defaults would apply a selection, a bare Hide() is wrong. A test should show that cancelling the four-finger gesture leaves the tool unchanged, and that switching tools publishes the interaction state even when nothing else differs.